The test game data has no research attachment that can be built onto a lab. Players need to pick the rate-per-day attachment from the build menu, click it onto a research lab, and see it snap to the lab's slot and add to the lab's science per day. This lets that flow be covered end to end.

In this tech-tree setup each building gets an unlock entry through Unlock with a category, a tier and a cost. Afterwards every building prefab has its techTreeItem matched by building type with FirstOrDefault. The new attachment prefab is being added elsewhere: a RatePerDayAttachmentModule costing 4 steel, a flat rate of 5, and a snap slot on the lab. It has no unlock entry, so its techTreeItem comes out null. The build-menu button that the test calls SetSpawnBuilding on probably depends on that entry to appear or be usable. I'm putting it under ResearchGenetics next to the lab, at tier 0 with cost 0, so it is open from the start and the test doesn't need to research anything first. I'm not gating it behind the lab's tier 1.

The placement controller also has to list the type in researchModuleTypes, and that happens in the layer-mask setup. The test should check three things: exactly one ResearchAttachmentModule ends up in lab.attachmentModules, it sits at the first slot's snap point, and attachmentFlatRate is 5.